When I open several PDFs at once and some of them are skipped, the wrong tab gets selected: it lands on an older document instead of the first new one. If every file is skipped, the selection jumps away. The first newly opened tab should be selected, and nothing should change when no file was added.

After adding files, the method sets SelectedDocument to OpenDocuments.Count() minus filePath.Length. That only works when every path in filePath actually becomes a document. The existing comment admits it: each skipped file lowers the result by one. That moves the selection onto an earlier, already open tab. If all files are skipped with nothing open before, the index can go negative. The arithmetic only guesses where the new tabs start.

I'll take OpenDocuments.Count before the loop, because that is exactly the index of the first appended document. After the loop, I select that index only when the count has grown past it. If nothing was added, the current selection stays as it is. I still need to check that the loop only appends and never inserts or removes tabs. A test should cover three cases: two documents open and one of three files skipped should select index 2, an all-skipped batch should keep the prior selection, and an empty start should select 0.